The claims test suite looks up insurance distributions by charge-distribution id in several separate ways. ElectronicClaimTests has its own private helper. AckWizardTests and RemitsTests each build the same OTEntities query inline. The paper-claim rows class has its own lookup, which PaperClaimsTests and ClaimHistoryTests use even for electronic claims. The paper rows also keep a second copy of the insert-and-return-identity logic. The goal is one lookup and one insert routine shared by every test, so any fix to how test data is built or read happens in one place. Test behaviour should not change.

Today every test that drives ClaimsProcessor has to turn a set of CCDiId values into a list of FenneTor.InsuranceDistribution. ElectronicClaimTests does this with a private Distributions(rows) function that opens an OTEntities context and filters on one id. AckWizardTests writes the same query inline. RemitsTests writes another version that uses ids.Contains over an array. PaperClaimsTests and ClaimHistoryTests call PaperRows.Distributions, and they pass it ids that came from ClaimRows (electronic.CCDiId) as well as from PaperRows. So the paper helper is already serving as a general lookup even though it sits on the paper class. On top of that, PaperRows.Insert calls its own Exec, which is probably a copy of the private Exec in ClaimRows.

The cause is that ClaimRows never made its helpers available to others. Its Exec is Private Shared, and it has no lookup of its own. Each other test class therefore has its own version of what it needs. I want ClaimRows to own both pieces. Exec becomes Friend Shared so PaperRows can call ClaimRows.Exec for every insert. A shared ParamArray lookup on ClaimRows takes any number of CCDiIds and returns the distribution list. All callers then switch to ClaimRows.Distributions, and the paper-specific lookup and the ElectronicClaimTests private helper go away.

I could instead leave the lookup on PaperRows and point the electronic tests at it. But that would make the electronic tests depend on the paper fixture class for no reason, and ClaimRows is the more basic of the two. Putting the shared code there keeps the dependency one-way: paper rows build on claim rows. Making Exec Friend rather than Public keeps it inside the test assembly.

In this file, the calls change from PaperRows.Distributions to ClaimRows.Distributions, including the call that mixes two paper ids with one electronic id. The new lookup must accept a mix of ids like that, and a single id, and still return every matching distribution. While I'm here, the Field helper uses reflection directly with BindingFlags to read a "_"-prefixed WithEvents field. I'll have it call GetPrivate instead; that is probably the same shared reflection helper family as the CallPrivate that ElectronicClaimTests already uses, though I still need to confirm it reads instance non-public fields the same way. Once that is done, System.Reflection is no longer needed here and its import can go.

No production code changes, so no new test is needed. The existing tests are the check. The mixed electronic-and-paper case in PaperClaimsTests and ClaimHistoryTests must still produce both claims. RemitsTests must still assert two distributions on the eclaim. ElectronicClaimTests should still show the "Missing NPI" warning and mark claims filed. PaperRows.Insert must still return the same ids, now that it uses ClaimRows.Exec. If ordering matters anywhere, such as the 0212 sort test, the shared lookup must not reorder results in a way the old helpers didn't. The sort test orders its own output, so it should not be affected.